The permission-handling code initialises FileSystemRights values with a redundant explicit cast of zero. It adds noise and trips style or analyzer warnings about unnecessary casts. These initialisations should read cleanly as plain zero, with identical behaviour, so the ACL conversion logic is easier to read.

In PermissionToFileSystemRights, and in the reader loop that builds allow and deny masks for each SecurityIdentifier, each local starts as (FileSystemRights)0. C# already converts the literal constant zero implicitly to any enum type, so the cast does nothing. It only clutters code that then ORs in flags such as _FullControl. Dropping it leaves the compiled values the same: retFrs, allow and deny still start with no rights set.

I don't remove or alter the ternaries that yield 0 as a fallback. They already rely on the same implicit conversion of constant zero, and they stay as they are. Other files in this cleanup probably get similar treatment, so they are worth a look for the same pattern. No behaviour changes, so a test only needs to confirm that an entry with no FullAllow or FullDeny attributes still gives empty masks, and that a PermissionToFileSystemRights call still returns the same flags for every Permissions value.